The list-backed combo helpers in the viscosity model control and the other fluid, slurry, pump and curve-fit forms still use the old RENVEVIA names. Every caller should use the AFT-named helpers instead, so the code builds against the renamed list API and reads consistently.

In AS_ViscosityModelUC there are two places that look up the combo position for .SolidConcentrationType with CMB_SlurryConcType.RENVEVIAListGetIndex. If the result is greater than -1, they set SelectedIndex. A value that is not in the list returns -1, and the selection stays as it was. The list helpers are now AFT-named: AFTListGetIndex, AFTList and AFTListSelectedNameText. So these calls need the same rename, or they will probably stop compiling once the old names are gone.

I will only rename the calls. I keep the -1 guard and the mapping through the list rather than comparing raw SelectedIndex values, because list order does not have to match enum values. The same rename has to go into the liquid, slurry-definition, pump and curve-fit forms, and into any other RENVEVIA caller, which still needs a search. A test should check that a saved concentration type brings back the same combo selection and that a missing type leaves the selection unchanged.